The `BusAccessManager.IdentifierType` member `GlobalId` is being renamed to `Global`, so `SerialInfo` no longer compiles against it. Serialization has to keep working unchanged: Global records still start at version 5 and are still raised to the current Global version when loaded from XML.

`SerialInfo` checks the identifier type in two places. The XML-loading path parses the document, finds the `Accessor` node, calls `InitFromXML`, and then, if the type is `GlobalId`, forces `version` to `CurrentGlobalVersion` so that re-serializing writes 5. The `(identifier, identifierType, nestedInfo)` constructor starts both `Path` and `GlobalId` records at `CurrentPathVersion`. Both comparisons name the old enum member, so they have to follow the rename. I only swap the member name and leave the version logic alone. The comments also say "GlobalId", and I update them so they stay accurate.

I also need to look at how `InitFromXML` reads the identifier type. If it parses an enum name string, XML saved with "GlobalId" would probably no longer parse as `Global` and would need a mapping. A test should pin down three things. A Global `SerialInfo` starts at version 5. A Global record loaded from older XML comes back at version 5. Existing saved data that uses the old name still loads correctly.